The maintenance-and-renovation phase enum member `Production` has been renamed to `ProductionRecording`, and the localization map still uses the old name. The build breaks, and the production phase needs to keep showing its localized label.

The localization service builds a dictionary that maps enum values to resource strings. For `MaintenanceAndRenovationPhaseType` it maps `PreRecording`, `Recording` and `Production`, and the last one points to `_res.MMRPhaseProduction`. The phase enum member is now called `ProductionRecording`, which probably lines it up with the other "Recording" phases. The entry that still refers to `Production` no longer compiles. I only need to point that key at `ProductionRecording` and keep `_res.MMRPhaseProduction` as the value. The displayed text stays the same, so I don't need to rename the resource key or touch the translation files.

Other places that use the old member name, such as switch statements, serialization or stored values, probably need a look too. If the enum is persisted by name and not by number, existing data could break. A test should check that every `MaintenanceAndRenovationPhaseType` value resolves to a non-empty localized string, and that `ProductionRecording` returns the `MMRPhaseProduction` text.